When a racing line route change is forced and the vehicle has no stored preferred routes yet, the route registration code indexes the first preferred route regardless. With an empty or unallocated list this fails at runtime. A forced route change should still work in that case and fall back sensibly.

Right now, when racingLineRouteStatus.ForceRouteChange is set, previousRouteId is taken straight from preferredRoutes[0].RouteId. The comment says the first entry is the most recent route, which is the current one. Nothing checks that the list exists or holds anything. A forced change on an entity whose preferredRoutes buffer is empty, or was never allocated, reads out of range and probably throws inside the job. Whether the list is allocated per entity still needs a look, so I guard against both cases.

The fix is to take the first entry only when ForceRouteChange is true, preferredRoutes.IsCreated is true, and Length > 0. Otherwise it falls back to racingLineRouteStatus.PreviousRouteId, the same value a non-forced change already uses. I keep this inline in the existing ternary and don't skip the swap logic that follows. The hasAlreadyShifted loop should then behave as it does for a normal change. A test should cover a forced change with an empty list and with an unallocated one, and check that neither throws and that PreviousRouteId is used. It should also check that a forced change with entries still picks element 0.